The ranking screen's "race rules" panel gets its text from an older march manager that is being retired. Rule fetching on reconnect and the rules display should come from the PVP ranking manager, so the rules shown match the ranking server's current race.

Right now TitleMain, after a repeat connection, clears the not-first-connect flag and asks MarchManager for march info. RankCanvas then copies MarchManager's m_marchRule into the rule text. I want PVP_RankManager to own both that flag and the rule string. It already talks to the ranking server through CallRanks, which hits Ranks_URL, so the race info should probably come from that same request instead of a separate channel. I'll add a GetMarchInfo that calls CallRanks with no loading indicator and a callback. The callback stores node["rule"].Value only when IsHttpSucess passes and the field is present. On a failed reply, or one without a rule, the previous m_marchRule stays as it is.

m_notFirstConnect and m_marchRule need to be declared on PVP_RankManager. I still need to check that they aren't already there. TitleMain and RankCanvas switch over to PVP_RankManager.Instance. A test should confirm three things: a successful reply containing a rule updates the text, a reply missing the rule leaves it unchanged, and a failed reply leaves it unchanged.